The command helpers for setting and reading digital outputs, AI alarm limits and the offline reply paths use local names that say nothing about their contents. Examples are `vB` for the coil byte buffer, `signifant` (misspelled) for the number of decimal places, `respStr` for a formatted limit that is really part of an outgoing command, and `addr` for a reply's leading character. This makes the code slow and error-prone to maintain. I want these locals renamed so each name says what the value holds. Behaviour, command strings and return codes must stay exactly the same.

Right now the digital output set and read paths put the single coil byte in a local called `vB` and pass it to `ModFun.modWriteCoils` or `ModFun.modReadCoils`. The read path then copies `vB[0]` into `SA` or `PO`. The alarm-type branch near the end does the same thing, loading 0x03 or 0x01 depending on whether `alarmType` is "L". None of these buffers holds anything but coil state, so `vB` tells a reader nothing.

The AI hi/low alarm limit routine is worse. `signifant` is a misspelling, and it is also not really significant digits. It is the number of fractional digits chosen, either from the magnitude of the limit or from `rangeCode`, and later the switch picks a format such as `+{0:0000.0}` for 1 or `+{0:0.0000}` for 4. `decimals` matches how it is used. `respStr` in that routine, and in `SetDL30xAlarmLimit`, is never a response. It is the formatted limit that gets inserted into the `@..HI..` or `@..LO..` command. Calling it a response invites someone to treat it as device output, so `limitStr` is better. In the offline reply path, `addr` holds a character decoded from two hex digits near the end of the command, and the device address comes separately from `io.netAddress`. So `addr` is misleading, and `replyHead` describes its role as the first character of the synthesized reply.

I'm choosing pure local renames over pulling the repeated format switch into a helper. The code does suggest that: four near-identical positive/negative branches, and duplicated DL30x blocks. But that would alter structure in a change whose point is readability with zero behavioural risk. A refactor can come later on top of clearer names. I also keep the outer `respStr` in the offline reply block, because there it really is the reply.

For edge cases, a rename in C# can only go wrong through shadowing or collisions. I need to check that no `coils`, `decimals`, `limitStr` or `replyHead` already exists in the same or an enclosing scope in each method. `coils` is declared inside separate else-blocks, so the repeats don't clash. In the alarm-limit routine, `decimals` and `limitStr` replace method-level locals. I should also make sure no other use of the old names is left in those methods, because the compiler will catch misses but not an accidental reuse of an existing name. The `default` branch that returns `SET_WRONG_DATA` for an unexpected decimal count must keep its meaning.

Other files get the same treatment with a shared vocabulary, so the names read the same across the project. `cmdBody` replaces `campo` and `Ch_510Cmd` for `cmd.Substring(3)` passed to `OffLineIO.SetCmd`. `replyHead` replaces `ch_515Cmd`. `modeName` replaces `cmd1`. `regBytes` and `regsHex` replace `bytemp` and the confusingly named string `uint16` in the Modbus register writer. `scaled` and `regValue` also appear, in the file that handles `SET_RELAY_DELAY_PROTECT`. These renames should be consistent, so the same concept has one name everywhere.

Testing should show the output is unchanged. For a range of limits and each `rangeCode` case, the generated HI/LO command strings for A61 and for DL301/302-style modules should match what they were before. That includes the boundary magnitudes at 10, 100, 1000 and 10000, and negative limits. The coil write and read paths should send the same Modbus frames and set `SA` and `PO` from the returned byte as before. The offline reply should still be the decoded head character, then the two-digit hex address, then the four-character slice.